The inverse functions of the second-order polynomial give a non-finite result when A2 is zero, even though the polynomial is then simply linear and has a well-defined root. InvVal and InvVal2 should both return the linear solution in that case, so degenerate calibrations still invert correctly.

Right now both InvVal and InvVal2 set p = A1/(2*A2) and q = (y - A0)/A2 + p², then return -p ± Sqrt(q). The comment says plainly that A2 = 0 gives a non-finite result, because of the division by mA2. A second-order polynomial with a zero quadratic coefficient still describes a valid line, y = A0 + A1·x, and its inverse is just (y - A0)/A1. So I'll add an early return of that value in both functions before p is computed, and rewrite the comment so it describes this instead of the non-finite outcome.

For the degenerate case both functions should return the same root, since a line has only one. If A1 is zero as well, the division still yields infinity or NaN, and that is acceptable: the polynomial is then constant and has no inverse. A negative q still gives NaN as before. Tests should cover A0=1, A1=2, A2=0, y=5, which should give 2 from both InvVal and InvVal2. They should also keep the existing quadratic example, where A2=1 and y=4 give 2 and -2.